Synced notices arrive with every apostrophe doubled in the subject and message, so "don't" is saved as "don''t". When one attachment fails to insert, its half-applied changes can linger and be saved along with later rows. Images built from stored bytes can also fail later with GDI+ errors. Notice text should be stored exactly as received, a failed attachment should leave nothing behind, and images from byte arrays should stay usable.

When a notice row is read, Notify_Subject and Notify_Message have every single quote replaced with two. That is escaping for SQL built by joining strings. The save path probably passes these values as parameters or through a data context rather than as SQL text, so the doubling is never undone and ends up stored literally. I still need to confirm that no code later in the method builds a literal SQL string from these two values. If that holds, the right fix is to drop the Replace calls, not to undo them later. In the Web_DocAttachment catch block, the code adds ex.Message to lblMsg and increments dcounter, but whatever the failed insert queued is still pending. A later save would commit it or fail on it again. So the catch should discard pending changes through a helper. I need to check that DiscardPendingChanges exists or write it, and make sure it only touches pending work and does not clear entities that were already saved.

ByteArrayToImage wraps the MemoryStream in a using block. GDI+ needs the source stream to stay open for the whole life of the Image, so disposing it makes later Save or draw calls fail. I will leave the stream open and update the summary comment to say so. Tests should check that an apostrophe round-trips as one character, that one bad attachment does not stop the next row from saving, and that an image returned from bytes can still be saved back to bytes.